The resolution choices for signal ranges are named One, Two, Three and Zero. They actually mean the number of decimal places, but the names read like step sizes. "One" looks like a step of 1 when it means steps of 0.1, which makes the rounding and formatting code in the global signal panel easy to misread. We want names that say plainly how many decimal places each choice keeps. Existing projects must keep loading with the same resolution, and the panel must keep rounding and displaying valid ranges exactly as it does today.

In GlobalPanelBaseSignalViewModel, the panel casts this.Resolution to FENTATIA.Common.Resolution.ResolutionEnum and switches on it. For One, Two and Three it does three things:
- sets Increment to 0.1, 0.01 or 0.001;
- rounds ValidMin and ValidMax to that many digits;
- writes ValidMinStr and ValidMaxStr with the matching invariant "N" format.

Zero falls through to the default branch, which also handles unknown values. The comment above the switch has to explain that "resolution One" turns 2.56 into 2.6. That explanation is the problem in small: the member names don't say they count decimal places.

I am renaming the members to Dp0 through Dp3 rather than adding more comments, so every case label reads as its own digit count. Only the names change. Resolution is stored as a number and cast to the enum, so each member must keep its underlying value. If it didn't, saved projects would quietly switch resolution. I still need to check the enum declaration so each renamed member keeps the value it has today. In this file I update the four case labels and the example in the comment. Rounding, Increment, the formatting strings and the ordering rule stay as they are: ValidMin and ValidMax are set first and the invariant text is written last so it wins.

The same rework reshuffles namespaces elsewhere. Other places now fully qualify INet and the HourCounter localization keys. So this file probably needs a few import fixes to keep compiling:
- an explicit Keys alias pointing at FENTATIA.Localization.Keys, to avoid an ambiguous name;
- the FENTATIA.Model.Core.Signals namespace;
- a static import of FENTATIA.Common.WhenInvalidAction.

Any other reference to the old member names across the project also has to be updated. The compiler will catch code references, but XAML bindings or string-based lookups need a separate search.

A test should pin down behaviour per resolution:
- Dp1 turns 2.56 into "2.6" with Increment 0.1.
- Dp1 shows 1234.5 as "1,234.5", because N adds group separators.
- Dp2 and Dp3 give matching results at two and three digits.
- An out-of-range integer takes the same default path as Dp0.

It should also check that each integer value, cast to the enum, lands on the member that replaces its old counterpart, so stored values keep their meaning.